When the list holds fewer items than the visible rows, populating it sets the scroll position to a negative value: item count minus visible rows. The view should stay at the top in that case. A full page should still stay visible when there are enough items.

After filling m_MenuItemCollection, the code clamps m_ScrollBar.Value so it never exceeds the item count minus m_visibleItems. That keeps a full page in view: with 10 items and 6 visible, selecting item 8 gives a start of 4. When the count is below m_visibleItems, that difference is negative, so any current value gets clamped down to a negative start. The existing comment says the scroll handler and painting treat a negative start as the start. Even so, a negative Value is a poor state for a scroll bar. It probably falls outside its minimum, and that depends on the scroll bar type, which I still need to check.

I could clamp to zero with a max against the difference. Guarding the condition with Count >= m_visibleItems is simpler, though, and it leaves the existing value alone when the list is short. I need to confirm that the value is already at or near the top in that case, or whether it should be reset to 0. The boundary where count equals m_visibleItems clamps to 0. A test should cover three cases: a short list with a nonzero starting value, the exact-fit case, and the 10-item/6-visible example ending at 4.